The connection-change handler in the copper-bed mercury adsorber editor copies its `value` argument into a local variable that it never modifies and then uses that copy everywhere. This is noise for readers. The handler should use the parameter directly, with identical behaviour for connecting and disconnecting ports.

In `ConnectionChanged`, the first statement is `string newVal = value;`. After that the method only ever reads `newVal`. It compares it with "" to decide between disconnecting an attached connector and connecting one, and it passes it to `fs.GetFlowsheetSimulationObject` to look up the target by tag. Nothing reassigns it, so the alias adds nothing. A reader may wonder whether the value was meant to be trimmed or otherwise normalised before use. I'll drop the local and refer to `value` in the disconnect check, the else-if condition and the tag lookup.

I'm not adding normalisation such as trimming or a null check here. That would change which selections count as "disconnect", and this is meant as a pure cleanup. The empty-string semantics stay exactly as they are. A regression test should show three things: an empty selection on an attached port still disconnects it, an empty selection on an unattached port does nothing, and a non-empty tag still resolves the target object for both "In" and output directions.